The icon buttons in the merge-book dialog (add, delete, merge, move up, move down) and the copy-to-device button in the ActiveSync dialog show up blank, so users cannot tell what they do. They should draw their icons, and a UI test should catch the problem if those images ever go missing again.

The symptom is that the buttons are there but show nothing a user can recognise. Checking that a control is Visible, or that its Image is non-null, would not catch this, because a button can be shown and have an image set while its face still draws as flat, empty colour. So the test helper needs to judge what actually reaches the screen. I'll add Ui.Seen, which renders the control with DrawToBitmap and returns its Visible flag only if some pixel differs from the top-left one. A control that draws in a single colour counts as unseen. The cause of the blank icons is probably in how the images are loaded or assigned, and that fix lives in other files that still need a look.

The test opens the merge dialog through btnMergeBook and asserts Seen on each of the five buttons by field name, passing the name as the failure message. It does the same for btnCopyToPPC after opening btnMnuActiveSync. The ActiveSync dialog probably needs a device folder, so I point TALVAVIK_DEVICE_DIR at a temp directory and clear it in finally, along with closing the main form, so later tests start clean.